When I change the language in settings, the confirmation box asks me to choose, but pressing either OK or Cancel does nothing: the language does not switch and the settings panel stays open. Confirming should apply the new language, and declining should close the settings panel.

The language-change handler opens a message box built with EMBButton.OK_CANCEL. Its onButtonClick callback, though, checks for EMBButton.NOW and EMBButton.NOTNOW, which belong to a different button layout. The box presumably reports OK or CANCEL, so neither branch ever matches. As a result the language switch (the ELanguage cast, the event log, and the probable exit from the scenario) never runs, and neither does OnClickClose. I could change the box to a NOW/NOTNOW layout, but the OK/Cancel wording fits a reset warning better. So I'll keep the layout and compare against EMBButton.OK and EMBButton.CANCEL in the callback.

Any other value, such as a close button if the box has one, still falls through with no effect, which is the same as before. A test should open the dialog and press OK, then check that the language and event log change. It should also press Cancel and check that the whole settings panel closes, not only the language list.